Archetype files in the player prefs folder can contain XML comments, for example a note inside an archetype element. Such a comment should be ignored when the archetype is loaded. It should not become or disturb a base slot, so the archetype ends up with exactly the slots it declares.

An archetype written with a comment before its single base_slot should load with one slot. I suspect the loader in ArchetypesFromXml walks every child node of the archetype element and treats each one as a slot definition. If so, a comment node either becomes an empty extra entry in BaseSlots or makes the attribute reads fail. This needs a look in the loader. The fix I prefer is to skip anything that is not an element, or to match on the element name. I don't want to strip comments from the file text first, because the same loop probably handles other child kinds that should be filtered the same way.

For the test, I'm extending the existing clone test in ArchetypeTests. It creates PlayerPrefs.Folder, writes a minimal a.xml with skin, hair and eye colours, a comment and one Head base_slot, and loads it with ArchetypeBundle.None. It then asserts that Archetypes.Instance.GetArchetype("Noted") has exactly one base slot. That pins down both problems: no phantom slot and no exception.